The goods grid layout code in the inventory controller tracks its current row in a variable named `numy`, which says little about what it holds. The nearby comments repeat the name and also spell out that the row is numy. Readers have to decode this. The variable should carry a clear name and the comments should match, with the button placement left unchanged.

When the method fills the panel from `_goodsesList`, it counts rows with `numy`. The counter starts at 0 and goes up when `i > 0 && (i + num) % _count == 0`. Each button is then placed at x = (i + num - _count * numy) * wid + 5 and y = wid * numy + 10. The name `numy` is unclear. The comment above the `Location` assignment has to explain that it is the row. So I'll rename it `rowIndex` everywhere in the loop: the declaration, the increment, and both coordinate terms.

This is a rename only. The increment condition and the arithmetic stay exactly as they are, so every button should land where it does now. I'll update the comment that mentions "numy = 0" to use the new name. I'll trim the other comment so it states only the column formula, since the row is now obvious from the name. A placement check with `_count` = 4 is still worth running. The item at i = 5 should still land in column 1, row 1. No other file should be affected, but it's worth a quick search for any other `numy` use in this method.